The section tag kinds are getting new names: opening becomes Open, closing becomes Close, and self-closing becomes Empty. The Visio converter's tag normalizer still uses the old names everywhere it checks or builds a `cp` or `mq:ch` tag, so it will not build once the rename lands. Bring the normalizer in line with the new names without changing what it does. Visio shape text has to come through import and export exactly as before, including its character-format runs and line breaks.

Right now the normalizer works on a `SectionText` as a flat list of characters and inline tags. It uses `isInlineTagWithNameAndType` to spot `cp` openings and closings and the self-closing `mq:ch` tags that stand for line breaks. Depending on the direction, it does several jobs. It moves `cp` boundaries around breaks that carry a `cp-ID`. It merges two `cp` runs with the same ID when only breaks sit between them. It splits a `cp` in front of each break that carries a `cp-ID`. It drops `cp` runs that hold nothing but breaks. It strips `cp` closings when un-normalizing, moves chosen tags across a boundary tag, and adds missing `cp` closings. Every one of these decisions depends on the tag kind, through `SectionTag.Types.Opening`, `Closing` and `OpeningClosing`, either in a call to `isInlineTagWithNameAndType`, a direct `TagType ==` comparison, or a `new SectionTag(...)`.

The problem is only naming. The tag kinds are being renamed to `Open`, `Close` and `Empty`, and every reference here still uses the old spelling. Nothing about the tag structure changes. An opening `cp` is still the one with an `ID` attribute, a closing `cp` still has none, and `mq:ch` still carries `val` and possibly `cp-ID`. So each old name maps one to one onto a new one, and the algorithms can stay exactly as they are.

The code offers a few other routes. One is to keep the old names as aliases on the enum. Another is to wrap the kind checks in small helpers here, such as "is cp open". I am doing neither. Aliases would leave two spellings for the same value across the converters, and new code would go on mixing them. Helpers would touch every condition in this file, which is more change than a rename calls for and makes it harder to confirm that behaviour is unchanged. A straight substitution keeps every comparison, loop bound and index adjustment exactly as it is, so a reviewer only needs to check that each old name maps to the right new one.

Since the enum values and not the names are what the code compares, I do not expect any edge case to behave differently. The risky spots are where a wrong mapping would quietly flip the logic. The backward scan looks for an open `cp` and must stop at a close. The merge step looks for a close followed by `mq:ch` tags and then an open with the same ID. The pass that inserts closings uses `TagType ==` directly and must treat `Close` as the end of an open run. I will read those three places against the mapping rather than trust a search-and-replace. The synthetic tags the normalizer builds must also get the right kind: the closing `cp` it inserts before an open one, and the open/close pair it wraps around a moved break.

The same rename has to reach the Visio import code that creates the opening `cp` and `pp`/`tp` tags and the self-closing `mq:ch` tags for paragraph and line ends. It also has to reach the export side, which refuses a closing tag in raw text. Other converters that use `SectionTag.Types` probably need the same treatment, and I will search the solution for the old names so none are left.

A test should check a real round trip, not the enum. It should build a small `.vsdx` with one page and one shape whose text is "Hello world", import it with default settings, and assert that the single section's source reads back as "Hello world" with no stray tag kinds mixed in. Then it should export a translation and check that the text reaches the page XML. That run goes through normalize and un-normalize, so a wrongly mapped kind would show up as extra or missing `cp` markers or broken output.